The sample task data in the AddEditComponent view model does not compile. The model now expects the `TaskIntervalValue` type from the framework's Marine PMSWorkBasket model namespace, but the sample task still builds its interval list from the Contracts PlannedMaintenance type. The sample task should build again and keep its current interval values, so the designer and sample data work as before.

The sample task object sets `TaskIntervalValue` to a list holding one entry with PjiId "SYST00000001" and IntervalValue 1. That list is typed as `EvraTo.Contracts.Custom.PlannedMaintenance.TaskIntervalValue`. The companion edits move several types between the Contracts.Custom namespaces and the Framework.Common.Model.Marine namespaces. `VesModuleAssociationDetail`, `VoyageLandingPageDetails` and `VesselDischargeResponse` go to the framework side. `MaintenanceAttributeLookup` and `DefectCategory` go to the Contracts side. So the property probably now expects the PMSWorkBasket type, and the old type no longer matches.

The fix is to fully qualify the list and its item as `EvraTo.Framework.Common.Model.Marine.PMSWorkBasket.TaskIntervalValue` and keep the same PjiId and IntervalValue. I use full qualification rather than a using alias because the file already qualifies its sibling types inline. A using could also clash with the other Contracts types here. `TaskMappedRanks` and `TaskSparePart` still stay on the Contracts types, and I still need to check that the property declarations for them agree. A build of the project is the real check. A quick test that the sample task still carries one interval with value 1 would pin the data down.